On the student list, a child who is actually riding away from school (riding status 1, no leaving time yet) is not shown as "On Bus", and the per-student topic is not subscribed. Children in other states get that treatment instead. Also, choosing Yes on the exit prompt does not reliably end the app.

In the leave-school branch, the check asks for Riding_status != 1 with an empty LeavingTime before marking the student "On Bus" with the green colour and subscribing the per-student topic. That is inverted. Status 1 means riding, so a riding child with no leaving time is exactly the case that should match. The comment above the check repeats the same wrong reading, so I fix both together, and the condition becomes Riding_status == 1 && LeavingTime == "". Children with status 1 and a filled LeavingTime, or with another status, should fall through to whatever the else branches do. The test fixture probably needs a trip with status 1 and an empty leaving time so this case is covered.

On the back-button exit, CloseMainWindow only asks the process to close, so after Yes the app can linger. I plan to call Application.Current.SavePropertiesAsync first, so stored properties are not lost, and then call Process.GetCurrentProcess().Kill().

Because Yes now ends the process, the test should run it in a separate device process. It should press back, check that the "Exit page" alert appears, and assert that the process exits.